The code in the Supports namespace that splits a digit string into two numeric groups no longer compiles. It still refers to a big-integer type by a name the project no longer resolves. It should use the big-integer class in the Resources namespace, so the generator builds and these values compute as before.

Right now the method builds a digit string and wraps it in an A02 instance. It then calls A02.div and A02.mod with a divisor and reads each result through longValue. Across the project, types are being renamed and moved between the Resources, Native and Supports namespaces. The big-integer class that other Supports code uses, such as the composite codeword routine, is Resources.A01, with the same static div, mod, mul and add members. A02 here is probably stale after that reorganisation.

I'll change the three declarations and calls to Resources.A01 and fully qualify them, as the composite codeword code is also being changed to do. A bare A01 could clash with a same-named type reachable from Supports or Native, so the qualified name avoids that. I still need to check that A01 has a string constructor and a div/mod pair that returns objects, not the int-returning overload used with 900. A test should pin lValue1 and lValue2 for a known digit string and divisor.